The configurator builds its parameter read and write requests with bare numbers for the block being addressed: 1, 2, 7, 13, 14 and 15 in this file, and others such as 3, 5, 6, 16, 22 and 30 in the other forms. Some reads also pass literal sizes. Nobody reading the code can tell which block a request targets. A renumbered block would have to be found by hand at every call site, and a typo would quietly address the wrong block on the module. Every request should name its block and size through the shared definitions so that each one is clear and kept in one place.

Right now the periodic ACM loop queues reads on CptParmsRequest with the literals 1, 13 and 14. The read ranges for those same requests come from acm.blocks[Model.BlockId.Ident], SafeAbortData and HazAbortData. The module loop reads block 7 with module.blocks[Model.BlockId.Data].ReadRange. The erase broadcast writes to 15 with an empty payload, and the ident write uses 2. So each read already names the block by enum for its size lookup, then repeats the block as a number. The two can drift apart without anything flagging it, and the other forms use the same pattern, some of them with odd forms like 0 + 7 and 16 + 6.

The fix is to pass (byte)Model.BlockId.X wherever a literal is used now. Some of these literals, 2 and 15, are write or command codes and are not read blocks. For them I need enum members such as IdentWrite and EraseAbortData, and in the other files ResetModule, WriteDevOperation, ConfigLockWrite and ConfigErase. I considered a separate constants class for the wire codes. But BlockId is already the dictionary key and is already cast to byte in the boot tab (BootReadIdent, BootReadNvmStatus), so extending that enum follows a pattern the code already uses. The same reasoning covers the literal read sizes, such as 22 for the config scan and 3 and 1 in the boot reads. They should come from one size enum, cast to ushort, so that the size sits beside the block it belongs to.

The main risk is a wrong value. Every enum member has to equal the literal it replaces: Ident 1, IdentWrite 2, Config 3, ConfigErase 5, ConfigLockWrite 6, Data 7, SafeAbortData 13, HazAbortData 14, EraseAbortData 15, ResetModule 16, StatusLong 22, WriteDevOperation 30. The config scan size needs to stay 22. The boot ident and NVM status sizes need to stay 3 and 1. I should check that the existing members already have these values and were not numbered implicitly. The enum's underlying values also have to fit in a byte. The rest of the call sites in the other forms and tool views need the same treatment so that no bare literal is left.

A test should pin the numeric value of each BlockId member used on the wire and of each size constant. It should also check that a queued CptRequestRead or CptRequestWrite built from the enum carries the same block byte and length as before. That way a reordering of the enum shows up as a failure rather than as a module answering the wrong request.